When a ration card is looked up by acknowledgement number, the header row that comes back has no head of family name, manual RC number or application date. The search by head-of-family name already has these, so the row looks different depending on how it was found. Hosts of the search window need the same fields either way.

The header view data contract in Common.SmartePDSService is probably dbmlRCHeaderView, the one that already exposes Set1RCId. It stops at Set1RCId. So RCHeaderSearchViewGetByBPIdAcknowledgementIdOfficeId can hand back the acknowledgement and card id but not the family head's name. The search-by-name path, through edmxRCHeaderSearchView, carries HOFName, ManualRCNo and ApplicationDate. I want the by-acknowledgement contract to carry the same three fields. I could define a second, wider contract for this one call, but each host of the search window reads the row as the narrower header view it names, so I would rather widen the existing one. Each field gets a private backing field, a [DataMember] and RaisePropertyChanged, like Set1RCId. ApplicationDate is DateTime? because a record may have no date, which matches the edmx side.

The service-side query that fills this contract still needs a look to make sure the three values are actually copied, not left null. Client proxies probably need refreshing too. A test should pin down two things. First, the acknowledgement lookup for ack 2 returns HOFName "Mohan Lal". Second, a head-of-family search row for ack 3 reads Set1RCId 3 through both narrower header views.